Colour parsing picks up the wrong six characters when the text contains an ordinary word before the hex code. For example, "orange #FF8000" is read starting at "orange" rather than at "FF8000". Only hexadecimal digits should count, so that the real colour code is found.

The static `_re` in `Color` captures three pairs named R, G and B from `[0-9A-Za-z]`. It takes any six adjacent letters or digits, so a six-letter word or identifier earlier in the string wins over the actual "#RRGGBB" code. Those groups are probably turned into bytes as hex afterwards, so a capture like "or" either fails or gives a meaningless value. Narrowing each character class to `[0-9A-Fa-f]` makes the first match a run that can actually be read as hex. It still skips the '#' and stays case-insensitive. I am not anchoring on '#', because the doc comment says the code may appear anywhere in the text and without the prefix. The comment needs to say "hex digits" instead of "letters or digits".

One limit remains. Words made only of a–f letters, such as "facade", still match first. Input with no hex run now fails to match where it used to match garbage. The no-match path still needs a look to confirm it behaves sensibly. A test should check that "orange #FF8000" yields 255, 128, 0, and that lowercase "#ff8000" gives the same result.